In ShenShouData, two places that compute a divine-beast equipment item's value look up its level-up bonus row by the item's own id. The rest of the class keys that table by component and level. As a result, level-up attributes are missing or wrong in these two results, and they disagree with the other calculations. Both places should use the same level-based lookup as the rest of the class.

Both methods first add the base equipment attributes from vEquip.AttrValueList. One scales each value by the Tab_AttrPowerBase ratio; the other sums the raw values. Each then fetches a Tab_ShenShouEquipLevelUp row with GetDataById(vItem.Id) and adds that row's AttrIdList contributions if the row isn't null. The existing comment already says this differs from the other methods, which key the table as Component * 1000 + Level. An item id is not that key, so the lookup probably returns null most of the time and the level bonus is dropped. When an id does happen to match some row, the wrong bonus gets added. I'm switching both sites to vEquip.Component * 1000 + vItem.Level to match the rest of the class. I'm not adding a shared helper, because the other methods inline the same expression. I'm also rewriting the comment so it no longer describes the old behavior.

The null check stays, which matters for a level with no row. Level 0 is one example, where the key becomes Component * 1000, and I still need to check whether that row exists. A test should set up an equip with a known Component, raise the item's level, and check that both values grow by that level's AttrIdList contribution. It should also check that they match what the sibling methods produce.